The spatial tree's subdivision produces wrong child regions. Each level is supposed to split its box into four quadrants across the ground plane, but the child ranges come out in x units on every axis and have a zero-thickness z. As a result, points are assigned to the wrong children, and lookups on boxes that are not centred near the x range give nonsense. Each child should instead cover one quarter of the parent: one half in x and one half in z, with the parent's full height in y. Together the four children should cover exactly the parent box.

Subdivide builds four children from range_hits.Get_UVW_Crop. The existing comment admits that Get_UVW interpolated every axis between the x bounds, so the children's y and z came from min/max x. The calls also split u and v in halves and passed w as 0 to 0, which collapsed z. Get_UVW is being fixed so that u maps to x, v to y and w to z. With that fix, the current crop arguments would still be wrong in a new way. They would halve y and flatten z onto min z, which gives an x–y quadtree with no depth. The world here is laid out on x and z (the pathfinder works with XZ coordinates and elevation separately), so quartering in x and y is probably not what callers want.

Instead, I'll keep v spanning 0 to 1 so each child inherits the parent's full y extent, and cut w at 0.5. The quadrants become: child 0 is low x, low z; child 1 is high x, low z; child 2 is low x, high z; child 3 is high x, high z. I'll also reword the comment above the centre calculation so it no longer describes x-derived ranges and says which axes are halved. The unused centre value stays as it is. Splitting y as well would mean eight children and a change to the array size and to every caller that walks sublists. That goes beyond fixing the ranges.

Edge cases need some thought. A point lying exactly on x or z at the 0.5 split may fall into two children or into none, depending on whether the containment test is inclusive. That needs a look. A parent whose y min equals y max is fine, because y is copied whole. A test should build a box with distinct extents on all three axes, subdivide it once, and check four things: each child's min and max match the expected x/z quadrant, each child has the full parent y, the children tile the parent without gaps, and a second level of subdivision halves again from the child's own bounds.